In this brush converter, the three boolean inputs are held in locals named controlId1, controlId2 and controlId3. They are flags, not control IDs, so the names mislead anyone reading or maintaining the colour logic. They should be renamed to say what they are. The converter's behaviour must not change.

The multi-value converter first checks that values[0], values[1] and values[2] are all bool and returns null if they are not. It then unboxes each one into a local named controlId1, controlId2 or controlId3 and chooses a brush from the first two. First true and second false gives #FF0079C2. Both false gives #FFEDC87E. Both true gives #FF0079C2 again. The third local is read but never used, and the existing comment already says so. The names suggest identifiers, but the values are plain booleans, which makes the branch conditions harder to follow. I'll rename them firstFlag, secondFlag and thirdFlag. These match the "first flag"/"second flag" wording the comments already use, and I'll keep the existing conditions as they are, including the non-short-circuit & in the last branch.

I'm only changing names. I'm not merging the two blue branches, dropping the unused third flag, or changing the guard, because any of those would alter or at least blur the current behaviour. Case (false, true) still falls past all three branches to whatever follows in the method, and this rename leaves that alone. The names are method locals, so nothing elsewhere needs to change. A test should check each input combination returns the same brush, or null, as before.